Today every reply goes out through the secure WebSocket server as well as the plain socket, unless the "disableWSS" cache value is "1". The secure channel should instead be opt-in: used only when that value is "1", and the same rule should hold on every reply path.

In this handler, `wss` starts as null. It is resolved from `WebSocketSharpSecureServerContainer` whenever `CachUtile.GetValue("disableWSS")` is not "1", and the reply then goes out through it as well as the plain socket. Any value other than "1", including a missing key, therefore switches the secure path on. That default is what I need to reverse. I am flipping the comparison to `== "1"` and not adding a new setting, because every caller already reads this one key. The other file repeats the same check in the "RCV3" error path and in several response senders, so each of those has to flip in the same step. Otherwise the handler and those paths disagree.

An unset key now leaves the secure server unresolved. "1" is the only value that turns it on. With this, the key name reads opposite to its effect, which is worth flagging. A test should cover the unset case: `ISecureWebSocketSharpServer` is never resolved and the plain socket reply still goes out. It should also cover the "1" case, where the reply goes out through both.